Every caller of the splash overlay's fade-out and fade-in has to pass a delay and a fade duration, even when it only wants an immediate, quick fade. That makes simple call sites noisy, and it is awkward to trigger the fade from places that cannot easily supply arguments. The fades should work with sensible defaults when no timing is given.

SplashSpace exposes FadeOut(float delay, float fadeTime) and FadeIn(float delay, float fadeTime). Each builds a DOTween sequence on the splash Image, and FadeOut deactivates the GameObject afterward in a callback. Both parameters are required today, so every call site has to spell out the timing, even the many that probably just want "now, quickly." I plan to give the parameters default values, delay 0 and fadeTime 0.25, instead of adding separate parameterless overloads. Defaults keep a single method per direction and leave existing calls with explicit arguments behaving exactly as before.

Callers elsewhere can then drop the arguments they repeat, and those call sites still need a look. One caveat I need to check: Unity's inspector event wiring may not list methods that take two float parameters, even when those parameters have defaults. If the aim is to hook these fades up through UnityEvents, that needs checking. A test should confirm that a call with no arguments fades over 0.25 with no delay, and that FadeOut still deactivates the object when it finishes.